Validating a FREQUP parameter currently pops up a modal "FREQ" message box on every call. It looks like leftover debug code, and it blocks the UI and interrupts users. FREQUP values should pass through validation silently, unchanged and accepted, just as other unlisted IDs do.

In ValidateValue, the FREQUP_ID case calls MessageBox.Show("FREQ") and returns true. It never assigns validvalue, unlike the default branch, which sets validvalue to paramvalue. Because validvalue is an out parameter, the compiler still has to see it assigned on every path. So either it gets assigned somewhere earlier in the method, or the message box sits in the way of treating this path like the default case. Either way, the popup fires every time a FREQUP value is validated. That includes bulk or programmatic validation, where a modal dialog is clearly wrong.

I'll replace the popup with validvalue = paramvalue and keep return true. FREQUP then behaves exactly like the default branch. I could delete the case and let it fall into default, but keeping it explicit leaves a clear spot for real FREQUP clamping later. The summary comment names FREQUP as the one exception to "returned unchanged", so it needs to drop that exception. A test should call ValidateValue with FREQUP_ID and check that it returns true, that validvalue equals the input, and that no dialog appears.